The hire statement of account window does not keep anything. Opening a statement by id gives an empty one. Saving only clears the modified flag. Deleting reports success for every invoice even though nothing is removed. The currencies, step and customer reference are lost when the window closes. The settlement tab never computes a balance, and the final amount at the fixed date is always 0. A new invoice starts blank. Users need statements, their invoices and their settlements to load, save and delete through the server store, with real balances and sensible invoice defaults.

Today `HireSoaVM` keeps a `HireSoa` in memory and nothing more. `SetId(int, ...)` replaces it with a fresh object when the id differs. `Save` only resets `isModified`. `Delete` builds success results from whatever invoice ids the list holds. `MainCurrency`, `SubCurrency`, `Step` and `CustomerReferenceNumber` are auto-properties on the view model, so they never reach the statement. The settlement methods only raise property changes, and `GetFinalAmountFromFixedDate` returns 0. The cause is the same everywhere: the view model has no backing store, and the statement type has nowhere to hold its invoice list, settlement or header fields.

I'll expose a `RecordStore<HireSoa>` taken from `ServerStore.Records` under the kind "HireSoa", and load, save and delete through it. The header properties will read and write straight through to `Soa` rather than stay as view-model state. That way one serialized object carries everything, and a reload restores it without extra mapping code. The statement type therefore needs `Invoices`, `Settlement`, `MainCurrency`, `SubCurrency`, `CustomerReferenceNumber` and `Step`. `Hire` is computed from `Invoice`, so I'll keep it out of serialization. I'll keep `Soa.Invoice` pointing at the last invoice on save, because `Hire` depends on it. When loading, a record whose `Invoices` list is empty but which has an `Invoice` gets that invoice as its list. I still need to confirm how `ServerStore` assigns ids for new records in a folder.

Invoice view models must report edits upward. `HireSoaInvoiceVM` will get a `Modified` event and a `RecentRemarks` callback. One factory in the statement view model wires both up and copies `IsManagementCompany` from the statement. Whenever the list is replaced, or the selected invoice is removed, I'll unsubscribe the handler, so discarded view models do not keep firing recalculations. On save, each invoice is recalculated. Invoices without an id get ids counting up from the highest existing one, or from 0 when none has an id. The statement then takes the id the store returns.

Deleting first asks the store to remove the statement. If the statement is unsaved or the store refuses, each invoice result carries the error "The statement is not stored." and the list stays as it is. `ChangeStep` saves immediately when the statement already has an id, and otherwise just marks it modified. `RequestEditRight` reopens the statement as editable, since no other holder is tracked here.

The settlement balance is the sum over invoices of amount plus VAT less their payments, minus the settlement items. `AddSoaSettlement` appends an item dated today for the remaining balance. `DeleteSoaSettlement` removes the last item. Both accept the grid's collection if it has the right shape, and otherwise fall back to `Settlement.Items`. `CreateInvoice` continues from the final invoice: same name, vessel, accounts, rates, workbooks and contracts, with `PeriodFrom` set to the last `PeriodTo`. Brokerages are copied as new objects, so editing one invoice's brokerage does not change the other. `RefreshInvalidData` marks an invoice invalid when it has no name or when `PeriodFrom` is after `PeriodTo`. A nullable date compares false when either side is null. Invalid drafts move to `NotReleased`, and valid ones move back to `Draft`.

Tests should pin down several things. A save-then-load round trip must keep invoices, currencies, step, reference and settlement items. New invoice ids must be assigned in sequence. Deleting an unsaved statement must return failures and leave the list intact. `CreateInvoice` must copy the fields, chain the period and give independent brokerage copies. The balance arithmetic must hold across adding and removing settlement items. The draft/not-released status must toggle correctly. A record holding only `Invoice` must load as a single-invoice statement.